In the in-app coins shop, the free video card does not work as it should. The shop's video is supposed to be the provider's configured coin video, and watching it should pay the player the coins the catalogue lists for it. Today that path is not covered by our shop tests, so it can break without anyone noticing. The tests should show that after an unpaid store purchase is cancelled, the player can go back to the list, find the video card, watch it, see "Purchase complete" and get 100 coins.

The existing test opens the in-app shop with no network, checks the items, then taps a store item that does not pay. It checks "Purchase cancelled" and that the coin count stays at "0". It never touches the advert items. The video cards asked the advertising layer for a location named after the enum, such as "WatchVideo", and that is probably not a location any provider sets up. Now IAPItem maps WatchVideo to "EarnCoinsInShop", and the advertising layer can hide full-screen adverts once No adverts is owned. So this test should prove the rewarded video still shows and pays.

I will extend that test and rename it to say a video pays. From the cancelled purchase I tap back to the list and step left twice. Then I check that the carousel reads "No adverts [Free coins] Pile of coins", so the focused card is the free-coins video. Tapping it should give "Purchase complete" and "100" in the info bar. The video needs the advertising providers in place, so the test calls PhiGame.Init() after Scenes(). That is probably what wires them up, as the map and service tests now do too.

The rewarded video probably runs through the shop scene, so Scenes() should register and load "Shop" additively next to "ShopIAP" for every test in this class. That makes the stunt-nag test's own load of "Shop" and its extra EngineHost.Step() redundant, so I drop them. That test probably goes through Scenes() already, but I still need to check that it does and still passes without the extra step. One edge case to watch: the tap coordinates assume the card layout stays the same after a cancelled purchase. The carousel text check guards against landing on the wrong card.